The polling task and the measurement helpers in the traffic service adapter carry small bits of clutter. There are redundant temporaries that only get returned or copied, a misleading variable name for the window end, and a leftover comment in another language above the comparison logic. The alarm cache has the same temporary-then-return pattern. This should be tidied so the code reads directly, without changing behaviour: the same polling windows, the same measurements and the same duplicate checks.

In the polling loop I take the current UTC time into a variable named lastMeasurementTime. Then I copy it into to, and use it for from when previousWindowEnd is still default. The name suggests a measurement timestamp, but it is really the end of the window, so the copy adds nothing. I'll capture DateTime.UtcNow straight into to and derive from as to minus the configured interval on the first cycle, or previousWindowEnd otherwise. previousWindowEnd is still assigned to, so consecutive windows stay contiguous and the first one still reaches back one interval.

The aggregated measurement builder creates aggregatedMeasure and immediately returns it. Returning the object initializer directly is equivalent, and the surrounding try/catch still covers construction. In the measurement comparison there is a stray non-English comment sitting above the English one that already explains why times are skipped. I'll drop it. The null check and sample count comparison stay as they are. The alarm cache's duplicate check assigns the Any result to a local only to return it, so it gets the same treatment. Behaviour doesn't change anywhere, so existing tests should pass untouched. A test worth keeping pins the first window spanning exactly one interval, and the next window starting at the previous end.